Event identifiers for global UI and gameplay events are spread across several unrelated enum types. Different panels subscribe to what should be the same event (instance status sync, run-handler enter, main player death, relive) under different names. The ancient battle panel uses its own naming for these events, so nothing guarantees that the code raising an event and the panel listening for it agree. All subscribers, this panel included, should refer to one shared set of event identifiers. Instance status syncs should still open the panel, and death and relive notifications should still reach it while it is enabled.

The ancient battle panel registers two handlers in its constructor: OnSyncInstanceStatus and OnRunHandlerEnter. Because they live as long as the panel object, a status sync can open the panel while it is hidden. In OnEnable it also registers OnMainPlayerDeath and OnRelivePlayerDeathReliveClientCmd, and OnDisable unregisters those two. Every one of these keys comes from GlobalEventDefineEnum. The sibling panels each use a different type for the same concepts: GLOBALEVENT, UtilGlobalEventType, UtilGlobalEventDef, EGlobalEvent and EventKey. This is the root problem. Whether a handler fires depends on the integer values of separate enums lining up, and that is fragile and hard to check.

The project is converging on GlobalEvent, so I am switching this panel to it as well. That means GlobalEvent.OnSyncInstanceStatus, GlobalEvent.RunHandler_Enter, GlobalEvent.OnMainPlayerDeath and GlobalEvent.OnRelivePlayerDeathReliveClientCmd. I could leave GlobalEventDefineEnum in place as an alias whose values mirror the new ones. That keeps the duplication the change is meant to remove, so I am not doing it. Once nothing references GlobalEventDefineEnum, it probably can go, but its remaining uses still need a look.

The register and unregister pairs must use the identical key. OnDisable goes through the static UtilGlobalEvent._UnregisterEvent while OnEnable uses the singleton's RegisterEvent. If the two calls used different keys, the death handlers would leak past disable. I keep the lifetime split exactly as it is: constructor events persist and death events exist only while the panel is enabled. Two panels elsewhere cast their keys to int. I should confirm that RegisterEvent and _UnregisterEvent accept GlobalEvent directly here, as the other converted panels suggest. The places that trigger these events also need to raise GlobalEvent values, or the panel goes silent.

A test should raise the sync-status event and see the panel respond while it is hidden. It should raise player death while the panel is enabled and see the handler run. After disable, the same event should no longer reach the handler.